The tooltip window class nested in IIeC is called pIeD, a name that gives no clue what it is. Wherever it is declared, constructed or referenced for its DIeR and CIeN members, readers must guess. It should have a descriptive name used consistently across all call sites, with no change in behaviour.

Here, the mouse-enter handler calls OnMouseEnter on the tooltip returned by QUARERA.HKq.qKo(_control).lwl(). It passes IIeC.pIeD.DIeR.mSb() and IIeC.pIeD.CIeN.mSb() as two numeric arguments, probably delay timings. The same nested type appears as a field type in the ListView subclass and the hover-item class, in constructor calls, and in the optional setToolTip parameters of SetValue and SetValueFromKey. The name pIeD says nothing about its role, so I am renaming it to ToolTipWindow, because it is the object that pops up the tooltip window.

This is a pure rename. The arguments, their order and the (uint) casts at other call sites stay the same, so behaviour should not change. Every reference has to move together or the build breaks, and that includes files not covered here, so I will search the whole project for pIeD. A clean compile is the main check. A quick check that a hover tooltip still appears is enough beyond that.